When SbdfFileHeader.TryRead sees a stream that is not SBDF, it returns false but leaves the stream advanced past the bytes it already read. Callers then have to rewind on their own before trying another format. On a seekable stream, a failed probe should leave the position where it was.

Right now TryRead reads the magic number, and then the section-type byte only if the magic matched. Any exception falls through to the false return. A comment there says outright that nothing seeks back and that any reset must happen elsewhere. So on a false return the stream sits at some unpredictable point, depending on how far the read got before the check failed or threw. Every caller that wants to fall back to another reader has to remember the position itself, and that is easy to get wrong.

I'll record the starting position before the try, but only when BaseStream.CanSeek is true; otherwise I'll use -1 as a sentinel. On the false path, if the start is non-negative, I'll restore Position. Non-seekable streams keep today's behaviour, since rewinding them is impossible. The success path is untouched, so a good header still leaves the reader just after it. A test should feed non-SBDF bytes, both a wrong magic and a too-short stream, and check that Position is back at its starting value. It's probably also worth starting from a nonzero offset.